In the drinking-water options dialog, the "pipes/insulation" panel and the "pipe series" panel have no tests that cover when an edit reaches the project's options. A row edited through the settings dialog, or a pipe hidden or switched to bent laying, must stay a pending change until the user saves. Only then should it be written to the document's options. Otherwise a cancelled dialog could still change ambient temperatures, active pipe series, hidden pipes or laying types. We want tests that fix this save-only behaviour for both panels, including that the stored values survive a reload.

Both panels now edit their own state. The section-type panel keeps one row per section type and medium of the trade. The pipe-series panel works on a clone of the options' hidden pipes and laying types, which `LoadModel` builds and `SaveModel` copies back. The rule I need to pin is that nothing reaches the `Projektoptionen` before `SaveModel`. Our test fakes are not ready for this yet. The `Rohrfolgen` fake returns null from `GetGruppierteRohrfolgenMitRohrSymbols`, so the pipe-series panel's `LoadModel` would fail at its `SelectMany`.

My first step is to make that fake return one group: a "TW-ROHRSYSTEM" symbol over a copper series "CU" that holds a single pipe link, `Rohr15`. The pipe-series panel resolves pipes through product data, so I also need a small `IProductData` that is its own `ITechnischeDatenRepository`. Its `GetProdukt<TProdukt>` returns a bendable `Rohr` for the requested link, its `TechnischeDatenRepository` returns itself, and every other member throws or returns null. That way the panel lists exactly one pipe, and I can check that it starts active and is not laid bent.

For the section-type panel, I drive the real `TeilstreckenOptionenEinstellungsDialogViewModel` from a fake `IGewerkspezifischerTeilstreckenOptionenEinstellungsDialog`. The fake does not change row view models directly. It sets the ambient temperature string to "25", picks the single available pipe series and executes `OkCommand`. This follows the same path the real dialog takes when the user confirms. A fake that writes into the rows itself would skip the exact write-back code whose timing I care about.

For data, the document gets options for both PWC and Heizwasser section types. The drinking-water panel should show only PWC rows, and I assert that first. After the dialog returns true, the option for the edited row's section type must still have a null `DefaultUmgebungsTemperatur`. After `SaveModel`, I reload the model from the document rather than reusing the in-memory instance. Its option must then read 25 °C, and `GetAktiveRohrFolgeId` must answer "CU". The `Projektoptionen` instance serves as the document data repository and as the active-pipe-series repository, so both writes land in one place.

For the pipe-series test, I set `Aktiv` to false and `WirdGebogenVerlegt` to true on the pipe and then check that `AusgeblendeteRohre` on the document is still empty. After `SaveModel` it must hold exactly one entry, carrying the group id, the series id and the datanorm link. `IstGebogen` for that pipe, series and group must return true. Calling `LoadModel` again must show the pipe as inactive, which proves the clone is rebuilt from the saved options and keeps no leftover state of its own.

Edge cases I cover: media of other trades present in the same options, a fresh document with no hidden pipes, and a reload after save. I leave a cancel path aside for now. Since the dialog fake always confirms, the "before save" asserts already show that confirming alone changes nothing in the options. The new test code needs the extra usings for `DatanormLink`, the product model, `IProductData`, the repositories and the drinking-water editor view models.